Three test classes each carry their own identical copies of the JSON fragments that describe arrays A ("arraya") and B ("arrayb") being connected to each other. Keeping duplicate copies in sync is error-prone. The fixture should be defined once and shared by all the tests that need it.

Right now the array-discovery, device-discovery and sync test classes each declare private consts ConnectionToB and ConnectionToA. They hold the same "array_connections" JSON member, with A at "arraya" and B at "arrayb". All three classes already create a Harness, and Harness already holds shared test plumbing such as the Srm and Err namespaces. That makes it the natural home for these fixtures. A fourth copy in a new test file, or a copy edited in only one place, would drift quietly.

I'll move both strings into Harness as public consts with a short doc comment, then delete the private copies. The tests will probably reference them as Harness.ConnectionToB instead of the bare name, or through a static using. I still need to check every use site compiles. The string values stay byte-for-byte identical, so no test should change its outcome. The existing tests passing unchanged is the check.